The shop menu ignores the sound-effects setting. Spending 10 coins and trying to buy without enough coins both play their sounds even when the player has turned effects off. Both should stay silent when effects are off and play as before otherwise.

Both branches of the purchase handler call audio.PlayOneShot directly. One plays coinsSpend after the 10-coin check passes. The other plays NoCoinsSound in the else branch. Neither looks at the "FX" preference. Other scripts such as _TargetTouch only play effects when PlayerPrefs.GetInt("FX") is less than 1, so the shop is the odd one out. An unset key reads as 0, which keeps sound on by default.

For the spend sound I call coinsSound() instead of adding another inline check. I still need to confirm that it plays coinsSpend and applies the same "FX" < 1 test. For the not-enough-coins sound, I wrap the call in that same condition. The coin deduction, the saved "COINS" value, isLoading and the NoEnoughCoins toggling all stay as they are. A test should set "FX" to 1 and to 0 and check that each branch plays sound only when it is 0. It should also check that coins and the NoEnoughCoins panel behave the same either way.